Windows across the ERP transactions module each name their body grid with a different FTabs value: CreditVoucher, ExBody, Sales, Sales_1, Grid, bAdd, BodyValue, ExchangeBodyValue, and so on. That makes the grid lookup key depend on which screen you are in. It also invites mismatches: a screen that looks up one name finds nothing if its design registered another. The credit voucher window and the others should use one standard first-body address. The window code and its design must agree on that address so the grid is found reliably.

The credit voucher window fetches its body BFD by passing FTabs.CreditVoucher to _fdh.GetBFD in four places. These are the load path that feeds _bodyDataSource after CarryForwordTotals, OKCLickValidation (which counts body rows), the block that builds a new FTransDynamicData row with CVNo from dt, and the case-insensitive duplicate check on CVNo. The design code sets Bfd.address and the ScreenLevelFunctionality address to the same value, and its comment warns that the body address must match the name the window looks the grid up by. The lookup is purely by name, so any drift between the design and the window silently returns the wrong BFD or none at all.

I'm moving the body address to FTabs.B1 everywhere in the window and in its design at the same time. Changing only one side would break the match the comment describes. I'm not adding a per-screen constant or a helper, because the other transaction windows are moving to the same B1 name. One shared positional name is simpler than keeping a separate enum member for every screen. The exchange window switches to FTabs.Body for its uc._configData lookups, so B1 does not replace everything there. Those lookups need a separate look to confirm that their designs register Body. The message header moves to H0 in the same spirit.

The risk to watch is a window whose configuration holds more than one body BFD. If two grids share B1, GetBFD would probably return the first one. Before settling on this, I need to check each converted design for a second body. A test should load the credit voucher window and confirm that GetBFD with B1 returns the "Add Products" grid. It should also check that OKCLickValidation passes once a row exists, and that adding "a1" after "A1" is still rejected.